When logging on the impersonated Exchange account fails, the Impersonator constructor only writes the failure to the log. Work then goes on under the wrong account, and the error surfaces later as a confusing failure. A failed impersonation should stop the operation at once with the real Windows error code, and it should not leave the logon identity undisposed.

Today the constructor calls LogonUser. If that fails, it logs Marshal.GetLastWin32Error and returns normally, and the catch block also swallows any exception after logging it. The caller cannot tell it isn't impersonating. The WindowsIdentity built from hToken is never disposed either. I'll read the last Win32 error into a local first, so no later call can overwrite it before logging. Then I'll log it and throw a Win32Exception carrying that code, and rethrow with a bare `throw` in the catch to keep the stack. The identity goes in a using block. The Impersonate() context outlives it, and the finally block still handles hToken.

Throwing changes what callers see. In importPstFile, objImpUser now starts as null, and the cleanup moves into a finally that calls UndoImpersonation only if it is non-null and logs off Exchange only when m_bExchLogon is set. Other callers of Impersonator probably need the same look. A test should check that bad credentials throw with the logged error code and that importPstFile still cleans up.